The total station server class does not build and does not behave. It compares scan errors against a cancel code name that does not match the spelling the error code enum uses. It refers to `Image` where that name is ambiguous. Events raised by the instrument's event sink (updates, user actions, connection, video, image, scan and auto-search) never reach the class's handlers. Disconnecting fails when the instrument or capabilities object is a plain managed object rather than a COM object. The class needs to compile, deliver every sink event, and tear down cleanly either way, as the GNSS server does.

Right now the constructor sets up the video and scan update queues and resets temperature and pressure, but it never attaches anything to `_eventSink`. The class has handlers for every sink event: `TotalStationUpdate`, `TotalStationUserAction`, `TotalStationConnectionUpdate`, `TotalStationVideoUpdate`, `TotalStationImageUpdate`, `TotalStationScanningUpdate` and `TotalStationAutoSearchUpdate`. None of them are attached to anything, so measurement updates, connection changes, video frames and scan progress are all dropped silently. I'll subscribe all seven in the constructor, next to the queue wiring. The GNSS server does the same for its own sink.

I considered subscribing on connect instead. Disconnect only calls `_eventSink.Unregister()` and never removes the C# handlers. Subscribing on every connect would therefore stack duplicate handlers after each reconnect, and each event would then be handled several times. Doing it once per instance in the constructor avoids that. `Unregister` stays where it is, before the COM release, so no event arrives on a released interface.

On disconnect the code calls `Marshal.ReleaseComObject` on `m_TotalStation` and `m_Capabilities` unconditionally. That call throws `ArgumentException` when the object is not a COM object. With a managed implementation or a test double, disconnect blows up partway through. The field then never gets set to null, and the capabilities object is never cleared. I'll guard each release with `Marshal.IsComObject` and still null both fields in every case. The GNSS server gets the same guard, so both behave alike.

The compile errors are mechanical. The enum member is `SurveyTools_E_Cancelled`, which the calibration code already uses, so the three scan checks that use `SurveyTools_E_Canceled` must be renamed. Those are the suspend-scan path and the two scan-completion catch blocks. The meaning has to stay exactly the same. A cancelled scan must not trigger `HandleScanComplete`, because the suspend caller deals with the return value. In suspend, any error other than cancel is rethrown. `ImageListenerOnImageReceived` takes an `Image`, which probably collides with another `Image` type in scope. I'll write it as `System.Drawing.Image`. The `ImageReceivedDelegate` declaration must use the same fully qualified type so the method still matches the delegate. Other files need their own fixes to build as well, such as the calibration switch casts and constructors, and those get fixed at the same time.

Tests should pin down four things. First, raising each sink event reaches the matching handler exactly once, including after a disconnect and reconnect. Second, disconnecting with non-COM fakes for the instrument and capabilities does not throw, and leaves both fields null with `Unregister` called. Third, a scan ending in the cancel error code does not call `HandleScanComplete`, while any other error does. Fourth, suspend rethrows non-cancel scan exceptions and does not rethrow a cancel.